In the 3D view cleanup, the local names are confusing. `vpsNew3D` holds every 3D view in the document, not just new ones, and `threeRtn` says nothing about what it holds. Rename them so the delete-or-rename rule reads clearly for later maintainers. Behaviour must not change.

The block collects every View3D in the document into `vpsNew3D`. It filters those named `Resources.LARViewName` into `threeRtn`. It then loops over the views named `Resources.LARViewName0` and deletes each one if any new-named view exists, otherwise it renames it. The first name suggests the collection is already limited to new views, which it is not. The second name is opaque. A reader has to trace the LINQ to see that the `.Any()` check means "a new-named 3D view exists".

I'll rename the collection to `views3D` and the filtered list to `new3DViews`, so the condition reads the way the comment beside it does. The expressions, the `ToList()` snapshots taken before the loop deletes anything, and the control flow all stay the same. Only the three use sites and the two declarations change, and both names are local to this block. No test should need updating. A regression check would confirm that an old-named view is deleted when a new-named one is present and renamed when none is.